The protected virtual factory methods that build the default controls for the owner and modify fields (ACOWNER, OWNERUUID, OWNERTITLE, OWNERTIME, MODIFYUUID, MODIFYTITLE, MODIFYTIME and their item and label parts) each store the new control in a throwaway local and then return it. This adds noise across a long file of near-identical factories, and the local names differ from file to file across the panel base classes. I want every default factory to state plainly that it returns a fresh control, the same way in each file. Behaviour, signatures and overridability must not change.

Every Default… factory in this class follows one shape. It declares a local of the control type, for example CN.Common.AyLabel _v, assigns a newly constructed control to it, and returns it. That holds for the label, item, text box, select box and date box factories for ACOWNER and for the OWNER and MODIFY groups (UUID, TITLE, TIME). Nothing else happens between the construction and the return. The local is never configured and never passed anywhere else, so it has no purpose.

The related panel base classes have the same factories with the same pattern. Only the local's name differs between them: here it is _v, elsewhere wa or item, in another place obj declared with var, and in another a name that echoes the field, such as _CHK. I am tidying all of them together so that one glance at any factory tells a reader that it just hands back a new instance. Readers also should not wonder whether some configuration step is missing. Each body becomes a single return of a new instance of the declared return type.

I considered the other forms the code already hints at. I could make the local names consistent, or switch to var as one sibling does. Both would keep the pointless temporary. An expression-bodied member is also possible, but it would look different from the surrounding block-bodied methods and might not match the language version every project targets. A plain return statement inside the existing braces is the smallest edit, and it works the same in every file.

There are no real edge cases here. The return type, the protected virtual modifiers and the method names all stay as they are, so derived panels that override these factories are unaffected. The object's type and the construction call are unchanged. Any Has… property or lazy creator that calls these factories gets the same kind of object as before. The comments attached to the factories, including the Chinese section markers such as 制单人 and 修改时间, stay in place. I must take care that each hunk returns exactly the type it used to build. For instance, DefaultACOWNER must still return an AyMulTextBox, DefaultOWNERTIME must still return a DateTimeBox, and the OWNERUUID, OWNERTITLE, MODIFYUUID and MODIFYTITLE inputs must still return AySelectTextBox. A copy-paste slip there would still compile wherever the types are compatible.

The same cleanup has to go into the sibling base classes in the other namespaces, covering LCKTIME, CHK, CHKTITLE, CHKTIME, CHKPATH, CRC and the others. Afterwards I should search for any remaining factory that still returns through a local. I also need to check whether any factory does real setup before returning; those must keep their local and stay as they are.

Since nothing observable changes, the existing build and any panel construction tests are the main guard. A focused test could call each Default… factory through a small derived test class. It would assert that each call returns a non-null instance of exactly the expected control type, and that two calls return distinct objects. An override should still be honoured when the panel builds its controls.